On the Outbound tab, the purge-age setting for the outbound temp folder does not behave correctly. Loading the outbound config fills in the Inbound tab's purge-age box, and saving the outbound config takes its value from that box. The Outbound tab's own purge-age value is neither shown nor stored. Each tab should load and save only its own setting.

The method that loads the outbound config reads config.OutboundTempFolder.PurgeFileAgeSecs, divides it by 86400 to get days, and assigns the result to numInboundTempPurgeAgeDays. The outbound save handler computes PurgeFileAgeSecs from that same inbound control. The outbound days control, numOutboundTempPurgeAgeDays, is never involved, so the two tabs overwrite each other's value. This looks like a copy-paste slip from the inbound code. The fix is to point both places at numOutboundTempPurgeAgeDays. I'm keeping the days-to-seconds conversion and the try/catch around the assignment exactly as they are, since those work as intended.

The control name numOutboundTempPurgeAgeDays needs checking against the designer before I rely on it. A test should save an outbound purge age, reopen the main window, and check two things: that the outbound box shows the saved value, and that the inbound box is unaffected. That mirrors the existing inbound save/reload test.